In the HA_11_22_0401_FMP5x device model, the "Sensor properties 2", "Distance 1" and "Current output 1" menus are bound to the wrong item lists. Each one points at the Offline_ variant of its page's item list instead of the Online_ variant, so these pages can show the wrong set of entries. They should be bound to the Online_ lists for their pages. Labels, styles, access modes and user-level limits should stay as they are. The same mix-up affects other menus and representations in this device model, and they should end up consistent with each other.

Each menu here is built from an attribute array: a menu constraint, a style, an access mode, a ConstantEDDMenuValueListAttribute naming the item-list type, a label and a UserLevelValidityAttribute. Three of these menus name the wrong list. "Sensor properties 2" (user level 3), "Distance 1" and "Current output 1" (both user level 1) currently point at Offline_SensorPropertiesPage2_68485814_1880348950_1_MenuItemsList, Offline_DistancePage1_72334070_1779676113_1_MenuItemsList and Offline_CurrentOutput_X_Page1_81223318_830124269_1_MenuItemsList. All their other attributes look right. Only the Online/Offline prefix of the list type is wrong, and the numeric identifiers already match the intended pages.

The fix I'll make is to point each value-list attribute at the Online_ type with the same suffix. I considered two other approaches: renaming the item-list classes, or choosing the list at runtime based on connection state. Renaming would also break every correct reference elsewhere. A runtime switch doesn't fit, because these menu definitions are constant attribute arrays. Correcting the type references keeps the change small and easy to check.

The direction of the error is not the same everywhere. Some other menus are wrong the opposite way: Administration, HART info and Advanced setup need to move from Online_ to Offline_. Others, such as Mapping 1 and Display 1, need Offline_ to Online_, like these three. So I can't apply one blanket replacement. Each binding needs its own decision. The same three menus also appear in a second representation that uses fully qualified type names, and that one has to be fixed the same way so the two don't disagree. The Current output 1 label description says "#16 (CO1) or #17 (CO2)", so the X-style page probably covers both outputs. I still need to look at that, in case a second output's menu has the same fault. I also need to confirm that each Online_ type exists in this namespace with exactly the suffix I'm referencing.

A test should read each of these menus' attributes by reflection. It should assert that the value-list type is the Online_ variant with the matching identifier suffix. It should also check that the label key, GUID and user level are unchanged. The same check belongs on the parallel representation and on the menus that move toward Offline_.